The converter delegates for the global brightness, contrast and saturation sliders in the settings setup are noisy. Each one wraps its result in an explicit cast to object that the language already does on its own, which makes three long lines harder to read and review. The same kind of redundant casting and throwaway temporaries shows up elsewhere in the settings code. I want these converters tidied so they read plainly. The change must not alter behaviour: stored values should display, save and round-trip exactly as they do today.

Today each of the three color settings, GlobalBrightness, GlobalContrast and GlobalSaturation, gets two anonymous delegates. One halves the stored value for display, the other doubles the slider value for saving. Both unbox the incoming object to float, multiply by a float literal, and then cast the product back to object. The delegates' return type is probably object, given those casts, so returning the float directly boxes it implicitly. The explicit cast adds nothing but width to lines that are already very long.

My fix is to drop the outer object cast and return the float expression as it is. I keep the inner (float) cast on p_Value, because that unboxing is required and is not redundant. I'm not reworking the converters into a shared helper or lambdas. That would be a bigger change than a readability pass calls for, and keeping the anonymous delegate form keeps these lines consistent with the rest of the setup code. The gamma setting and the slider parameters, 0.25 to 1 for brightness and contrast and 0 to 1 for saturation, stay untouched. The same light cleanup goes in the related settings files: removing redundant float and string casts and inlining one-use temporaries such as the path index and the value size.

The one subtle point is the boxed type. Because both multipliers stay float literals (0.5f and 2f), the result still boxes as float rather than double. Any code that later unboxes these values as float keeps working. A test should pin that down. It should check that a stored 1.0 converts to a boxed float of 0.5 for display, that a slider value of 1 converts to a boxed float of 2.0 for saving, and that converting a value to display and back returns the original value.